The shared wizard views, such as the common footer, popup layout and main window, live inside the EvleBex WPF application. They depend on its view models, setup data and utilities, so another installer cannot reuse them. They should move into a common view library with no EvleBex dependencies, and other assemblies should be able to set the footer's default focus.

Today the footer code-behind sits in the Selnevel.IJ.EvleBex.WPF.View.Views namespace. It pulls in EvleBex-specific namespaces: View.Control, ViewModel.ViewUpdateModels, Setup.Utility, AppModel.SetupData, AppModel.SetupInfo, View.Support and ViewModel.Support. Its IsDefaultFocusOnMain flag, which chooses the button that gets focus on Loaded, is internal. That is fine while the footer and the screens using it share an assembly, but it fails once the footer moves to a common assembly.

I am moving the footer into Selnevel.IJ.Common.View.Views. I will replace those usings with the common ViewModel base namespace, and I will make IsDefaultFocusOnMain public so that EvleBex screens can still set it. The other flags and members of the file need a check to confirm they depend only on common types.

The popup layout, the layout control and WindowStyler move alongside it. WindowStyler now takes Window rather than MainWindow and returns the handle instead of writing AppModelSettings. MainWindow itself becomes an abstract base class. EvleBex screens such as the wireless interface choice then import the common namespace.

A test should check that a control outside the assembly can set IsDefaultFocusOnMain, and that focus on Loaded still picks the same button as before.